In the loop tree of the EPID dialog, stepping back from a loop's first page skips a page. It should land on the last page of the previous loop, so that backward and forward navigation visit the same sequence of pages.

When the current node is a loop's Base page, the backward step finds the loop's position in Core.Items. If a previous loop exists, it selects Tree.Items[3] of that loop, and otherwise it goes to root. The per-loop tree list holds five pages in order: Base, Argument, Round, Self, ArgStart. Index 3 is therefore Self, so ArgStart is never reached when moving backward across loops. The comment says "fourth page", which matches the code but is not what is wanted.

I'll select Items[4] and reword the comment to say "last page". I considered using Items.Count - 1, which would survive changes to the page list. But the other cases use fixed indices, such as Items[0] for Argument, so a literal keeps the style consistent. The first-loop case still goes to root. A test should start on loop 2's Base, step back, and expect loop 1's ArgStart node. The forward path from ArgStart probably needs a look too, to confirm the order is symmetric.